Saving a workbook to XLS can write merged-cell ranges that no longer match the merges the cells actually carry, and it removes the workbook's last worksheet on the way out. Saving should write each current merge once and leave the workbook's sheets exactly as they were.

The XLS writer currently writes whatever wss[i].MergeredCells already holds, if its Count is above zero. That list is kept separately from the merge information on the cells, so it can drift from them. The rows already know their merges through _Rows.GetMergedCellList(). I would rather rebuild a fresh MergedExcelCellsCollection from those values just before writing than try to keep two structures in sync on every edit. Each distinct range in that list is added once, so a range shared by many cells is not repeated. A sheet with no merges ends up with an empty collection and still skips the record.

The writer also ends by removing the last entry of workbook._Worksheets, which the comment describes as a temporarily added sheet. The other writers are dropping the same removal, so the extra sheet probably is no longer added, and removing one now would delete a real sheet. I still need to check that nothing else adds or removes it. A test should save a workbook with overlapping and shared merges, then check that the sheet count is unchanged and each range is written once.